On the Sites page, the "index site map" checkbox is ignored when a site is saved, so the setting never reaches the site's settings. After the list reloads, the site just edited is also no longer selected. Both should work.

When the save handler builds the Models.Website it copies the path, name and text fields, but it never reads uxIndexSiteMap, so IndexSiteMap keeps its default. I will set it from IsChecked.Value. IsChecked is a nullable bool, so this only works while the checkbox is not three-state; I need to confirm that in the XAML. On reload the code sets uxWebsiteList.SelectedItem = currentWebsite. The rebuilt list probably holds new Website instances, so reference equality finds no match and nothing gets selected. Matching on the name with SelectedValue avoids that. It only works if the list's SelectedValuePath is Name, which I have to check or set. Names are probably distinct per folder.

A class named Page now appears to exist among the models alongside the WPF one, so the base class may become ambiguous. Writing System.Windows.Controls.Page in full removes that ambiguity. A test should save a site with IndexSiteMap true and read it back true.